On the Xerox ColorQube 9301, a supply description that contains "p/n" but has no comma and no "(" loses its part number. The part number should be kept, and the description should be left as it is rather than cleared or mangled.

Today, when a supply description contains "p/n" and has no "(", the code takes the last space-separated word as the part number. It then rebuilds the description by cutting at the first comma and appending the part number in parentheses. If there is no comma, IndexOf(",") returns -1 and Substring(0, -1) throws. The catch that follows clears the part number. So a perfectly usable part number is lost just because the description happens to lack a comma.

I want to keep the part-number extraction unconditional and guard only the description rewrite. The rewrite should run only when a comma is present; otherwise the description stays untouched. I considered falling back to appending " (partnumber)" to the whole description. But the text already contains the part number after "p/n", so that would duplicate it. I'm leaving the "(" branch alone.

The comment above needs updating to describe the new behaviour. A test should cover three cases:
- a "p/n" description with no comma and no "(": it should yield the last word as PartNumber and keep the description unchanged;
- the comma case: it should still produce the shortened text plus " (part)";
- the "(" branch: it should behave as before.